After the boss's recovery timer runs out and it turns to a random heading to dash away, its dash target lies 50 units from the world origin rather than from the boss. Wherever the boss is standing, it should dash toward a point 50 units ahead of itself.

When recomporresisttimer drops below zero, the boss picks a random yaw from Random.Range(0,360), applies it through eulerAngles, resets scapetimer and the recovery timer, and sets poss to transform.forward*50. That value is only a direction scaled by 50, so it is really a world point near the origin. The comment above it even says so. Because control is turned back on right after, the boss probably heads toward poss, and near the origin that can send it anywhere, often nowhere near its chosen heading. The fix is to add transform.position so the target becomes an actual point ahead of the boss. I also rewrite the comment, since it currently describes the origin-relative behaviour.

Other code that reads poss probably already treats it as a world position, but I still need to check that nothing was making up for the old offset. A test should set a non-zero boss position, let the timer expire, and check that poss minus the position equals forward*50.